In FriendsViewModel, SendRequestAsync and RemoveAsync each store an awaited boolean in a local that is used only once, by the `if` right after it. Tidy them so the awaited call sits directly in the condition. The point is terser code with no change in behaviour.

In SendRequestAsync, the trimmed name is taken before any await. The code then awaits RunAsync around _api.SendFriendRequestAsync, puts the result into `succeeded`, and branches on that. On success it clears NewFriendName. In RemoveAsync, the code awaits _navigator.ConfirmAsync, puts the result into `confirmed`, and calls RemoveFriendAsync through RunAsync only if the user agreed. Neither local is read again, so each adds a line without adding meaning. The comments around them already explain the intent.

I will put each await straight into the `if` condition. I will keep the `target` local, because it fixes the name before the await, and the comment depends on that. The order of evaluation stays the same, so nothing changes at runtime. The existing tests should still hold: a failed send keeps the text, a successful send clears it, and a declined confirmation sends no remove call.